A reply map attached to a web destination should link to its web service exactly once, even when the map is saved again and again. Deleting the map should remove that link. Today nothing checks this, so duplicate or stale links in the service's child maps could slip back in without anyone noticing.

The test that runs a web destination with data ends by checking the error replies. Nothing after that looks at how a WebDestinationDataSource keeps its WsService's ChildMaps current as the map goes through finalization. The change touches only this test file, so I am adding coverage and leaving the behaviour alone. I still need to look at whether the Save and Delete handling in HandleFinalization already de-duplicates and unlinks. I assume it does, and this test pins that down.

I create a map named WSREPLY, point it at the RUNWITHDATA destination, and raise the Save event twice. Asserting a single matching link catches a duplicate add on re-save. For the Delete event, I load the service again with a fresh query instead of reusing reply.WsService. That way the check reads the stored state, not an in-memory list the data source may have changed directly.